When a file copy fails partway, `WriteFile` deletes the partial file but swallows the exception, so callers think the write succeeded. The failure should reach the caller and the partial file should still be removed. Today callers only learn of the failure by checking afterwards whether the file exists.

`StandardFileSystem.WriteFile` opens the target with `FileMode.Create` and copies the source into it. If the copy throws, it closes the file and calls `DeleteOrMoveToTemp`, then returns normally. The long-path `WriteFile` behaves the same way, and its comment says callers see success even when the write failed. The channel code makes up for this by checking `FileExists` after the write and throwing its own `IOException`. That check loses the real cause. It also depends on the delete working, when `DeleteOrMoveToTemp` may instead move the partial file to a temp location. I'll add a bare `throw;` after the cleanup in both implementations so the original exception and its stack trace survive. I'll update the doc comments and leave the existence check as a fallback.

The test writes from a write-only `FileStream`. Copying from it should raise `NotSupportedException` from `StandardFileSystem.WriteFile`, and the target must not be left behind. In the long-path `OpenFile` I'm also mapping every `FileMode` onto its matching creation disposition. Before, anything other than Create became OpenAlways, and Append didn't seek to the end of the file.